The driver error-path tests cover the VS3100 behind the manager and the CF57's calibration events on a scripted device. They do not cover the drivers that calibrate on the device itself: MR552, SP52 and MimeNex. Nothing checks that when one of these completes a spot calibration step, the driver raises exactly one success event naming the calibration type and no failure event. A regression there would tell the UI that calibration failed, or say nothing at all. Please add coverage for each of these three instruments, and update the class summary to describe what it now covers.

The test class already drives a scripted device (_device, with a Replies map keyed by command) and subscribes to driver events to record their order, as the CF57 test does with PerformSpotCalibration(ECalibrationType.Gray) and its MeasurementError assertion. The on-device calibrating drivers get none of that, so their CalibrateSuccess/CalibrateException wiring after a step the device completes is unpinned. The three drivers share the IWombatDriver surface: CreateAutoConnection, PerformSpotCalibration and the two calibration events. So one theory parameterised by InstrumentType fits better than three near-identical facts.

Construction differs per driver. MR552Driver and SP52Driver take the device, a ColorLib, a ThreadSleep and settings. MimeNexDriver takes the device twice, probably as two separate port roles, so a switch over the instrument builds each one. The SP52 driver reads the second word of the version reply as the model when connecting. I therefore script "SV" to answer "V1 " plus the instrument name, and set it for all three so the setup stays uniform. Whether MR552 or MimeNex send SV at all still needs a look, but an unused reply is harmless. Using ThreadSleep rather than a fake sleeper may slow the test if a driver waits between steps. That is worth checking, but it matches what the drivers expect today. The test also needs the MimeNex, MR552 and SP52 namespaces imported.

The test should pin the exact event list after a White calibration: a single "CalibrateSuccess White" entry. That rules out both a spurious exception event and a duplicate success. For the exception handler I record the message, so an unexpected failure shows its cause in the assertion output. The class summary changes to mention the calibration events of the on-device calibrating drivers.